In the search box's command-example lookup, the local variable that holds the value read from mapCommandToAFSearchOperation is named aFSearchOperation, even though its type is SupportedKeyword. The name misleads anyone reading the code. It should be named for what it holds, and behavior should not change.

In the example lookup, the command is looked up in mapCommandToAFSearchOperation. The result is a SupportedKeyword, but it goes into a local called aFSearchOperation. That local is then passed to GetElementCommandExample or GetEventFrameCommandExample, depending on ExpandedModeAFIdentity. The odd casing and the "search operation" wording suggest a different type than the one declared, so readers have to stop and check. I'm renaming it to keyword, which matches its type and the comment above it about keywords. I'm not renaming the dictionary itself, because that reaches further and probably touches other members, so it deserves a separate look.

The rename is purely local. The PIPoint case still does nothing, and a command that isn't a keyword still throws KeyNotFoundException. The existing catch then keeps the attribute example already in value. No test needs new assertions. The existing example tests for Element and EventFrame modes should pass unchanged.